Building the default profile fails or gives a wrong digit grouping on some system cultures. If the installed UI culture's group separator is empty, profile creation throws. If it is a non-ASCII character, such as a non-breaking space, it silently becomes a '?'. Such cultures should get a working default profile with no grouping.

Right now the default profile's GroupSeparator comes from Encoding.ASCII.GetBytes on the culture's NumberGroupSeparator, and the code takes element [0] of the result. An empty separator gives an empty byte array, so indexing it throws. A non-ASCII separator, like the no-break space some cultures use, is replaced by the ASCII encoder's fallback character '?'. That value is then cast to GroupSeparator as if it were a real separator. Neither result is what the user's culture means.

I'll move the mapping into a small private static helper. When the string is null or empty, or its first char is above 127, it returns GroupSeparator.Empty, which means no grouping. Otherwise it casts the first char through byte. Checking the char directly avoids the encoder's silent replacement. Non-ASCII cultures should lose grouping, not get a bogus '?'. The decimal separator line uses the same GetBytes pattern and probably needs a separate look. Tests should cover an empty separator, a no-break space, and a plain comma or period keeping its ASCII code.